Each test class that drives the site over HTTP keeps its own private copy of "read the page's form and post it back with some fields changed". The recipe, receipt, menu and inventory tests each do it slightly differently. They differ on whether only the post form is read, how unchecked checkboxes are treated, how repeated names are changed, and whether names are decoded. The same kind of page can therefore be posted differently depending on which test touches it. I want a single shared behaviour that every test uses, so a form is always posted the way a browser would.

In the recipe tests, `Formular` cuts the HTML at the first `method="post"` and collects every `<input>` after it into a flat list of alternating names and values. It HTML-decodes both, and an input with no name still adds an empty name. `Trimite` then looks each changed name up with `IndexOf` and replaces the value only when the hit lands on an even index. A miss gives -1, which is not even, so the pair is appended. A value that happens to equal a field name also lands on an odd index and gets appended as a new pair. That works, but it is clever in a fragile way. The price test also reaches into the flat list by index arithmetic to find the `].ID` field holding the recipe's ID.

The other test classes each carry a variant of this. The receipts helper skips nameless inputs and unchecked checkboxes, and it changes every field with a matching name. The menus helper keeps a dictionary, so repeated names collapse, and it accepts `object` values. The inventory test keeps a `Campuri` that only matches inputs whose `name` comes before `value`. These are four readings of "what a browser posts", and a fix in one never reaches the others. The shared test helper class, `Ajutor`, already holds `Get`, `Post` and `Unic`, so the form logic belongs there. It should be one posting helper taking the path, the page and string pairs, plus a way to list the fields as name/value pairs and to read a single field's value.

I am choosing to move the behaviour rather than make the recipe version the template. Its substring on `method="post"` throws when the page has no such form, and the menus test posts against an empty page. Its even/odd trick also cannot express "change every occurrence". The receipts variant is the closest to a browser: it ignores nameless inputs and unchecked checkboxes, and it appends only when nothing matches. I want the shared version to behave that way, taking strings only. The menu callers then pass `meniu.ID.ToString()` and similar instead of raw numbers.

Edge cases I need to respect:
- Names must be HTML-decoded, because indexed names like `Produse[0].Cantitate` and the `].ID` lookup must compare as plain text.
- A field missing from the page must be added, because flags like `SalveazaPreturi`, `RecalculareTotal`, `ClonareReteta` and `TiparireReteta` are sent that way.
- Nameless inputs must not produce empty keys.
- Recipe pages may contain inputs outside the post form, for example a category filter. Dropping the post-form scoping could leak those into the post, so I need to check Retete/Index and Create before relying on whole-page reading.

In this file the change is mostly mechanical. I delete `Formular` and the local `Trimite`, and drop the `System.Net` using. `System.Text.RegularExpressions` stays because `Total` still uses `Regex`, and `System.Linq` stays for `First` and `Any`. Every `Trimite(` call becomes `Ajutor.Trimite(`. The price lookup becomes a search over field pairs for the one whose name ends in `].ID` and whose value is the recipe's ID, then swaps `.ID` for `.Pret` on that name. The same migration happens in the receipts, menus and inventory test classes, including their `Camp`/`Valoare`/`Campuri` helpers.

No new behaviour is under test, so the existing tests are the specification. They should still pin down that prices save only for the chosen recipe, and that deleting a recipe used in a menu is refused and succeeds once the menu is gone. Adding and removing product lines on Create must round-trip through hidden fields, and an unpicked product must be rejected with its typed name kept. Edit's recalculated totals must stay 0.70 and 1.90, and clone and print must keep working. If any of these break, the shared helper posts something the local one did not, most likely a stray or dropped field.